When a correctly guessed letter's move animation runs a second time on the same object, it finishes early. Its timer keeps counting from the previous run, so the next step begins before the letter arrives. Each move should wait its full duration from a clean start.

Right now, state 2 starts a 0.001 s DOMove to posLetras[0] and then starts the real DOMove to posLetras[1] at once. State 3 adds Time.deltaTime to segundero and moves on once it passes tiempoDespl+0.002f. segundero is only reset in Start. A second run in the same instance therefore begins with the old total and passes the check almost at once. Also, two DOMove tweens on the same transform at the same moment may fight each other, so the snap to the start position is doubtful.

I'll set transform.position to posLetras[0] directly, so the letter starts from a known spot without a competing tween. I'll also reset segundero to zero in state 2, right before entering state 3. That way every move gets its own timer, not only the first. I'm leaving the 0.002 s margin as it is. It was meant to cover the pre-tween, but it does no harm now. A test should run the sequence twice on one instance and check that the second wait lasts about tiempoDespl, and that the letter ends at posLetras[1].